The shared message-box and logging library has trimmed its enums. GraphicalMessageManager.Style no longer offers Popup, Standard, Error or YesNo; what remains is OK and YES_NO. LogCategories no longer has Query, Status, Text or RESULTS, and messages meant for the user go under Information. The water tank specs form still uses the old names, so it no longer builds. Bring its message managers and the logs it shows in line with the reduced set. Every popup should keep its current text, size, title and show conditions.

The water tank specs form defines five shared LogMessageManager instances at class level. MMRemoveFailed, MMAddFailed, MMCantEditDiam and MMCantEditVolLevVals are built with Style.Popup. MMConvertValues is built with Style.Standard. At run time the form builds Log objects with LogCategories.Query for the unit-system conversion question and LogCategories.Status for the two "cannot edit" notices. Those members belong to enums in the common GUI and logging libraries, and they are being consolidated. The other spec forms and the diesel generator diagram node are moving to Style.OK, Style.YES_NO and LogCategories.Information in the same pass. Until this form follows, every reference to a retired member is a compile error.

The four Popup managers are plain notifications. Two report a failed deletion or addition, and two explain why a grid cell can't be edited. None of them branches on the answer, so OK is the natural replacement and matches how frmWaterPipeSpecs, frmUPSSpecs and frmMSCSolarGenerators declare their remove and add managers. The Status logs passed to MMCantEditDiam and MMCantEditVolLevVals become Information. The diameter message still interpolates the display name of WaterStorageTankSpec.Shapes.Cylindrical. The volume-vs-level text stays word for word.

MMConvertValues needs more care. The Standard member it uses is going away, so it has to move to one of the surviving styles. Its Query log becomes Information, as the pipe specs form's does. The code right after the show checks MMConvertValues.LastResponse against OperationResult.Yes to decide whether values are converted. That check runs even when WillShow is false, so a remembered answer still applies. Whatever style I settle on, that Yes branch must stay reachable. The pipe form uses YES_NO for its matching manager, so I still need to confirm the tank form's choice agrees with it before I call this done.

I considered keeping the old names as obsolete aliases in the shared enums. I'm not doing that. The library change is meant to shrink the vocabulary, and aliases would leave two spellings for the same behaviour across every form. Updating the call sites is mechanical and keeps this form consistent with its siblings. Sizes, header text, the -1 argument, the two boolean flags and the titles ("Deletion Failed", "Addition Failed", "Edit Messages", "Unit System Change") all stay exactly as they are.

The IsVisible guards around the two edit-blocked popups stay as they are. They are what stop repeated blocked edits from stacking dialogs, and the style switch shouldn't affect them. The WillShow checks also stay, so a user who has suppressed a message keeps that choice. Other files in the project still need a search for remaining references to Popup, Standard, Error, YesNo, Query, Status, Text and RESULTS. This form is only one of several call sites.

A test should pin down that the form compiles and that each manager still shows its own title and text. It should check that editing the diameter of a non-cylindrical tank, or the volume-vs-level column of a cylindrical one, raises exactly one notice while that notice is already open. Most importantly, it should drive a unit-system change with _doPromptConvert set. Answering yes must still convert values, and with the prompt suppressed the stored LastResponse must still decide the outcome.